Opening the guild panel leaves the "my guild" page empty or stale. Its level, name, leader, notice, member count, function buttons and honour slots never get filled from the guild data the server has sent. The guild shop also shows no goods from the shop config. The guild page should show the current guild as soon as the panel opens, with the top-ranked members in the honour list. The shop should list exactly the configured goods.

Right now ClanPanel has the _myClan and _clanTask pages but nothing feeds them when the pad shows, so the page only has whatever was last written into it. The data is already in GameDataManager.clanData: the base info, the member list, and the player's own rank. I'll override ShowPad so that after base.ShowPad, showing the pad (not hiding it) fills the page. The filling goes in a public SetMyClan, so code that updates the guild can call it again. That function turns activity on, writes the base info, and sets member count as the member list's Count against info.max_mbr. It sets the function buttons from GetSelfClanc and passes setHonour only the members whose clanc lies between ClanData.LEADER and ClanData.HUFA, inclusive both ends. Then it refreshes the character name and the impeach state. Base info may still be null before the server answers, so I skip the member count in that case. I still hand null to _SetSelfClanInfo, which probably has to leave the labels untouched, and that needs a look.

For the shop I'll add a shopTiles array, set in the inspector. OpenShop walks it: each tile with an index inside the goods list from svrGeneralConfig.GetClanShop is activated and given InitData, and the rest are hidden, so fewer goods than tiles works. Tests should pin the filled labels (level, name, leader, notice, "12[-]/30" member text), the impeach button showing when the leader has been off for days, honour slots holding only ranked members, and a null info leaving labels as they were.